Under Mono, showing the signer details for a verification result fails as soon as the details box is filled. The text box is given its lines one at a time while the array behind it still has empty slots, and Mono's TextBox rejects that. The box should show all the signer lines and turn red whenever a "<Corrupted>" line is present, the same way it does on .NET. This would let the form run, and its tests pass, on Mono.

Right now the loop over showSignerDetails copies each entry into signerTemp. On every pass it also assigns the whole array to txtSignerInfo.Lines, rebuilds a '.'-joined string and sets ForeColor to red or black depending on whether "<Corrupted>" occurs. The old comment says the final state matches doing this once after the loop, because the unfilled slots are null. On .NET that holds, but Mono's TextBox.Lines rejects an array containing nulls. So the first pass, with only slot 0 filled, already fails.

The fix is to fill signerTemp completely in the loop and then, after it, set Lines once, build the StringBuilder once and pick the colour once. I'm not trying to pass a trimmed array or skip null entries on every pass. Those options still repeat the work per line, and they would change the intermediate states for no gain. A single assignment is what the old comment already said the result amounts to. I keep the '.' separator and the case-sensitive IndexOf unchanged, so the lower-case "<corrupted>" text from tsExtract_Click still leaves the box black.

One edge case needs a look: signerTemp is sized from verifyResult.Count, not showSignerDetails.Count. If verifyResult has more entries, trailing slots could still be null, and Mono would reject them even after this change. I want to check that the two counts always match where this is called. A test should verify a result with a "<Corrupted>" line under Mono and check that every line appears and the colour is red. A second test should check that an uncorrupted result stays black.